The effect classes are hard to read and maintain because two operations they use on every frame have meaningless names. One sets the shape frame's depth from the slide index, and the other appends a frame to a timing's child collection. Anyone working on the rotation effect, or on the similar scale, zoom, orbit, offset and transition effects, has to guess what these calls do. They should have descriptive names that say what they do, with no change in behaviour, so that the effect code reads clearly and can be changed safely.

In the rotation effect's ApplyTiming, each frame is a clone of the slide cast to ShapeFrame. The code calls EpR9Am1Hy with GetSlideIndex() on it, marks it as a copy, and later adds it to a child list through k5yNtQa03. When the effect is enabled, in preview, and at its first frame, it also adds a second clone to GetTiming().GetChildren() and records the slide index in the pending values. The names say nothing about these operations. In context, the first sets the frame's depth, or stacking position, from the slide index, and the second is a plain add. So I want SetDepth and Add, which match the names already used nearby such as SetIsCopy and GetPendingValues().Add.

The renames have to go through the declarations and every call site together, or the build breaks. Every effect that clones the slide makes the same pair of calls: HoldTransitions2, Echo, ScaleEffects, ZoomTransitions, Animation.Offsets, FadeRotateEffects, SlideTransitions5, OrbitEffects and probably more. I am keeping this to a pure rename. The other unclear calls here, such as ZrggHF33y, E5Kryth5gw, RRAznZ0eK and eggrNKdSAx, need their own look, and mixing more into this change would make it harder to review. I also leave the call order alone, including the repeated SetDepth just before the colour is set and the frame is added.

Behaviour must not change at all. The same depth values should be set, and the same frames should land in the same collections in the same order. That includes the extra static preview frame and the final-frame flag. A useful test runs an effect across its frame range, both in preview and not, and compares each child collection's contents and each frame's depth with the results from before the rename. A clean compile across all the effect projects is the first check.